In IDocuments.GetDocumentTypeByName, the local wrapper that holds the specialization string is named kintSpecialization. The name is unclear and does not say what the variable is for. Rename it so its purpose is obvious, without changing behaviour, to make the marshalling code easier to read and maintain.

GetDocumentTypeByName wraps the incoming specialization string in a RefString inside a using declaration. It passes the wrapper's reference into KsApiLink.IDocuments_GetDocumentTypeByName. If the wrapper's Ptr is non-zero afterwards, it converts that pointer back through WCharTMarshaller.ConvertToManaged, falling back to string.Empty. The logic is fine, but the local is called kintSpecialization. Where that prefix comes from is unclear, and it suggests an integer when the variable is really a by-ref string holder.

I'll rename it to specializationRef. The name ties it to the parameter it mirrors and to the RefString type. Every use has to change: the declaration, the ref argument, the null-pointer check and the conversion call. Nothing else changes, including disposal order, the pointer check and the cast. The variable is local, so no callers are affected. No new test is needed beyond the existing coverage that specialization still round-trips.